The Jpeg2K interop wrappers no longer build against the current ImageGear core and metadata libraries. Every catch block in these wrappers hands the caught exception to a method that the base wrapper class no longer exposes under that name. The stream adapter also still uses the old byte-stream type and the old mixed-case seek origin names. Bring the interop layer back in line so it compiles, and keep every wrapper's error handling working the same way it does now.

In this file, each wrapper method (the resolution, text, channels, palette and colour getters, among others) wraps its native call in a try/catch. The catch passes the exception to this.ProcessException and then falls through to return whatever default local it holds. The shared helper these classes inherit is probably now called CheckException. The other interop classes hit the same error, so I rename the call everywhere instead of adding a ProcessException shim to the base class. A shim would keep two names for one job, and the stream adapter needs editing against the new API anyway: it moves from b.ByteStream with ReadN to EndianStream with ReadBytes, and the seek origins change to BEGIN, CURRENT and END.

The control flow in the catch blocks stays the same. The getters still return their locals after the handler runs. Whether CheckException rethrows or only records the error is worth checking in the base class, because that decides whether callers see partial defaults. I also need to check any remaining callers of ProcessException in the files that aren't touched. A test should force a native failure in one getter, for example the palette or resolution getter, and assert that the outcome matches the previous handler: the same exception surfaces, or the same default comes back.